The tests that save a return under a password build that new return with their own copy of the steps StartTests already uses. This is the engine project for F1040, made active, with persistence initialized and the name set. The two copies can drift apart. These tests should start their return exactly the way StartTests does, so the setup is kept in one place.

Right now NewReturnSavedAs repeats NewTaxReturn's steps inline. It asks TaxDataModelService for an F1040 project and makes it the engine's active project. It sets ActiveTaxReturn on the TaxReturnUseCaseController through reflection, initializes TaxContainerPersistenceService, and sets Name to "Jane Doe". Only after that does it apply the field/value pairs and set the password. StartTests has a private instance NewReturn that does the same sequence. It exists because NewTaxReturn's method holds a WPF type that Mono can't compile. Keeping two copies means a fix to one, say a changed reflection target, can silently miss the other.

I'll make StartTests.NewReturn internal static and have it take the UseCases instead of reading this.useCases. Its three existing callers in StartTests then pass this.useCases. NewReturnSavedAs calls it with this.useCases. I'm not moving it into a separate helper class, because this is a smaller step and the comment explaining the WPF constraint stays beside the code. The loop no longer has the local engine, so it goes through TaxDataModelService.Instance directly. The pairs are still applied after the default Name, so a caller can still override Name. Existing tests in both files should keep passing, which confirms the shared setup behaves the same.